The discovery job test checks the IPs, subtypes and SysNames of discovered nodes, but it never checks what MachineType an ICMP-only node gets. A node found only by ping should report MachineType "Unknown". The test should pin that down so a regression cannot pass unnoticed.

The test runs discovery and checks that 127.0.0.1 comes back as SNMP with the SysName ValteMexTestAgent, while 127.0.0.2 and 127.0.0.3 come back as ICMP with an empty SysName. After that it looks only at volumes: each volume belongs to the SNMP node, and one is "Physical memory". The ICMP nodes' MachineType is never checked. Those nodes have no SNMP data to describe the machine, so I expect them to end up as "Unknown". If that value were ever left null or empty, no test would catch it.

Since no other code changes, I am fixing the current behaviour in place, not changing it. I use Assert.All over the nodes whose SubType is ICMP rather than asserting each IP by hand, so a new ICMP address in the fixture is covered automatically. I leave the SNMP node's MachineType unchecked because its value depends on the test agent's data.